The day temperature ring knows where it draws itself, but nothing outside it can ask. Its arc start angle is private, and its center, radius and the forecast's hour offset are only worked out inside the drawing code. Other code, such as tests or anything laid over the ring, needs to read that geometry from the control. The control should also build against the current ReactiveUI binding namespace.

Today DayArcTemperatureGradient keeps ArcStartAngle private. That angle puts the gap evenly around the bottom: 115 degrees for the default 310-degree arc. The center and radius are computed when DrawRing runs, so anything that wants to place things relative to the ring would have to repeat that maths. I am making ArcStartAngle public. Next to it I am adding read-only properties in layout units. CenterPointX is half the smaller of ActualWidth and ActualHeight, and CenterPointY is the same value. Radius is the smaller dimension times ArcDiameterPercentage over 200. These must match what DrawRing actually uses, so I need to check that DrawRing really uses these formulas. I prefer computed properties to caching values during drawing, so they are never stale. They do read 0 before layout, though.

UtcHourOffset takes ViewModel?.UtcOffset.Hours and falls back to 0 when there is no view model. It keeps only the whole-hour part of the offset, which matches the whole-hour slots the ring lays out. Offsets with a half hour lose that half, and the doc comment says it is whole-hour only. A test should pin the 115-degree start angle and the center and radius for a non-square size, where the smaller side decides. It should also check the zero offset with no view model. For the build, I replace the ReactiveUI.Binding.Reactive and ReactiveUI.Reactive usings with ReactiveUI.Binding, and another forecast control gets the same swap. The Providers using is probably unused now, so I drop it.